The reports in 040 need to read unit details: its devices, extension kind and extension settings, manufacturer, model, firmware, IP address, serial number, time zone, and credentials. The unit business-object interface does not offer these today, so the reports cannot be built against it.

The unit interface in the Sentinel XmlBusinessObject namespace currently offers ZoneLinkingMappings and an UpdateStats method, plus whatever else the rest of the file declares. 040's reports call for the unit's device guids, its extension type and extension-specific XML, hardware identity (Manufacturer, Model, FirmwareVersion, SerialNumber), IPAddress, TimeZone, Username and Password. These members are not on the interface. I add them as read-only properties because the reports only read them. Password stays a SecureString, not a plain string. The unit merge method probably converts it with SecureStringUtilities.ToUnsecureString only to rate its strength. ExtensionType is left as an int, following the rest of the interface.

Every implementation of this interface now has to provide these properties, so the implementing classes need a look. The file also needs System and System.Collections.Generic in scope for Guid, IEnumerable and TimeZoneInfo. A test should check that each property returns the unit's stored value, including a null Password and an empty Devices list.